The ValneVik merge flow code on Android refers to the same data categories under several names (BasalBodyTemp, Body, BBT, Memo, HealthCondition, PmsNegative, MENSTRUATION and others). This makes the flow hard to follow and easy to wire up wrong. Each category should have one consistent name across every merge screen.

In this selection screen the basal body temperature cell calls CellClicked with ValneVikMergeDataType.BasalBodyTemp. The memo cell calls it with ValneVikMergeDataType.Memo. Other merge screens spell the same categories differently. The confirm screens use BBT, Pregnant and HealthCondition. The row adapter uses MENSTRUATION, BBT and SEX. Another activity keys its dictionaries on Body, Memo and PmsNegative. So the enum clearly needs one naming scheme. I'm settling on Menstruation, Bbt, Sex, Condition and Comment. In this file that means the temperature cell passes Bbt and the memo cell passes Condition. The memo cell maps to Condition, not Comment, because the other screens pair Condition with the memo title and "メモ" and use Comment for "コメント".

The other merge files have to move to the same names in the same step so that everything compiles. That covers the breadcrumb and title dictionaries, the Bbt and Condition checks, the adapter switch, and the check that ends the flow on Comment. The enum itself probably needs its members renamed, and I still need to check any other files that use it. A test should click each cell and confirm that the expected data type reaches CellClicked. It should also walk the flow to confirm that Comment still leads to the all-data confirmation screen.